Several player tests take an object from the pool and put it into the world by hand, each a little differently. Some set the parent to the obstacle sets but no position, one sets a position but no parent, and the sound test sets only the rotation. So what these tests check depends on how each one happened to place the object, not on how the game spawns it. Counting lines in a log is also spelled out by hand in some tests, while a helper for it lives only in the menu tests. All tests should place objects the same way the game does and count log lines the same way.

Right now the placement is written out again in each test. In RoundTests, the tray-scoring test parents Yarn2 under `obstaclesElements` and sets a 29.5° rotation but no position. The aspect test sets a position of (0, -32.8, 0) and a 5° rotation but leaves the yarn unparented. In WorldTests, the pool-return test parents the obstacle and rotates it without a position. The sound test only rotates and activates its parent. Each test then calls `SetActive(true)`. These gaps look accidental. An obstacle without the right parent or position is not in the state a spawner would leave it in, and that can change what "leaves the view" or "flies to the tray" actually tests.

I want one protected static helper on `PlayerTest` that does the whole spawner placement. It parents the object under the `GameController`'s `obstaclesElements`, moves it to the world centre at (0, -32.8, 0), sets the Z rotation to the given angle, activates it, and returns the same object so a call can replace the setup line by line. I considered extending each test's own lines instead, but that keeps the duplication. The next test would drift again.

The log-counting helper, `Count`, already sits in MenuTests as a protected static. RoundTests still writes `Split(...).Length - 1` inline. I'll move `Count` up to `PlayerTest` and delete it from MenuTests, so RoundTests and any later test can use it. It returns the same value as the inline form, so the yarn "play" check and the showTransition check keep their meaning.

This changes a few tests' setup on purpose. The untouched yarn and the pool-return obstacles now start at the centre as well as under the sets. The aspect-test yarn now has a parent. The sound-test object, whether it comes from `GetAnimObject()` or is obstacle "07", is now parented and positioned before its four frames. The frame counts and expected values in these tests, such as the idle-out frames and the tray y and angle, still need a run to confirm. The setup no longer differs from one test to the next, so any change in a result should show what the game really does when it spawns the object.